After a treasure chest puzzle opens the minigame form, the next minigame opened in the same form keeps the chest's three-button layout: the skip button stays hidden and reset/close stay moved. Every other minigame should show the normal four-button layout again.

In the init path, the controller calls MakeThreebuttons in one branch, probably the chest puzzle going by how it is used. That method puts the reset button at (0, -400), hides skip, and moves close to (300, -400). Nothing ever undoes this. The form object is reused for the next minigame rather than rebuilt, so the changed layout carries over. I could rebuild the form each time, or cache the prefab positions in Awake. The simpler fix is an else branch that sets the four-button layout explicitly, mirroring how MakeThreebuttons works. It will place instructions at (-450, -400), reset at (-150, -400), and close at (450, -400), and turn skip back on.

Skip is only hidden by the three-button case, never moved, so its position does not need resetting. Instructions, reset and close are the only buttons the four-button layout places, and those values still need checking against the prefab's layout. I also need to confirm that the buttons.* fields refer to the same objects as resBut, skipBut and closeBut. A test should open a chest minigame and then another type, and check that skip is active and the other buttons are back in position.